Several reports are referenced by their stored codes, such as CrewList, CrewListWithDocuments, MasBalSheet, UnlockedInvoices and UserRoleEntity, but the report-type enumeration has no entry for them. Any code that resolves or switches on those report keys fails or cannot compile. Each of these reports needs a proper enumeration entry so it resolves to its stored key like the existing reports do.

The report enumeration currently ends with FleetMasterProfitLossExcelReport = 51, which closes a #region. Every member carries an explicit integer and an EnumValueData attribute whose KeyValue is what gets matched against stored codes. I need eight new members: CrewList, CrewListWithDocuments, FRComparison3MonthlyReport, ISSUEDINVOICESHOB, JN__Job_Related_Vessel_List_EShips_, MasBalSheet, UnlockedInvoices and UserRoleEntity. They get 52 through 59 in that order, continuing the sequence so that no existing value shifts. Values may be persisted, so renumbering would be risky. I'm placing them after the #endregion rather than inside it, because that region groups the Fleet Master reports.

I have no distinct key codes for these reports, so for each one the Name and KeyValue equal the member name. That matches how the other enumerations in this batch add members, except ProjectStatus, whose keys differ from its member names. The spelling has to match the stored code exactly, including the unusual underscores in JN__Job_Related_Vessel_List_EShips_ and the upper case of ISSUEDINVOICESHOB. The last member needs no trailing comma. Callers that map report keys to generators probably still need a look. A test should check three things: each new member resolves through EnumValueData to its exact key, the integers 52–59 are unique, and FleetMasterProfitLossExcelReport still equals 51.